The big-endian binary reader class produces a series of "unused variable" warnings in its overrides for reading 16-, 32- and 64-bit integers, floats and doubles. Each method stores the byte count returned by the underlying read in a local that nothing ever uses. The noise hides warnings that matter and keeps the project from building cleanly under stricter warning settings. The goal is for these methods to compile without these warnings while returning exactly the same values as they do today for the same input streams.

Every numeric override in `BEBinaryReader` follows the same pattern. `ReadInt16`, `ReadUInt16`, `ReadInt32`, `ReadUInt32`, `ReadInt64`, `ReadUInt64`, `ReadSingle` and `ReadDouble` each allocate a byte array of the type's size and fill it with `Read(bytes, 0, sizeof(...))`. They then reverse the bytes, by hand for the 2- and 4-byte types and with `Array.Reverse` for the 8-byte ones. The result of `Read` goes into a local `var read`, but nothing ever reads that local. That is where the warnings come from.

The simplest fix is to call `Read` as a plain statement and drop the local. I could instead assign the result to a discard, or suppress the warning with a pragma. A discard says nothing that a bare call doesn't, and a pragma would hide the same warning if it came up again later in this file. This approach makes no change to what is read or how the bytes are swapped. The array size, the offset of 0, the count and the reversal logic all stay as they are, so return values are identical.

There is one thing I have to be honest about. The returned count was never checked, and it still won't be. Near the end of a stream, `Read` can return fewer bytes than asked for. The unfilled bytes then stay zero and the method quietly returns a wrong value. Dropping the local neither causes nor fixes that. Short reads should get a separate look: for example, throwing `EndOfStreamException` as the base `BinaryReader` methods probably do, or reading in a loop until the buffer is full. I'm not folding that in here, because it changes behavior and deserves its own tests.

Nothing else should need to change, since these are private locals with no callers outside each method. Existing tests for these readers should still pass unchanged. If coverage is thin, I want a test for each overridden type that writes known big-endian bytes to a stream and checks the decoded value. That pins the byte order, so a future cleanup can't alter it without notice.